The startup code and its helpers are hard to read because the names don't say what they hold. The "AppConfig" section is looked up by a hand-typed string in several places. The value stored under the device key is called `guid` in one place and `deviceId` in another, although it is the hunter id sent as the `HunterId` header. `userStillConnected` holds an `AuthStatus`, not a yes/no. One comment names a status that doesn't match the switch. Names and comments should say what they mean, with no change in behaviour.

Today the app startup, `UserClientFactory` and `AuthenticationService` each call `GetRequiredSection("AppConfig")` with a literal string. The stored preference read through `GU_KEY` at startup, and through "id_gu" in the factory, is named `guid` in one file and `deviceId` in the other. That value is what ends up as the `HunterId` request header and the crash-report user id. The result of `SilentAuthentication` and `UserStillConnected` is stored in `userStillConnected`, which reads like a boolean but is switched and compared as an `AuthStatus`. The comment above the switch says "other than NeedToConnect". I will change it to NotConnected. I still need to check that this is the enum member the comment means.

For the section key I use `nameof(AppConfig)`, which evaluates to the same "AppConfig" string, so binding is unchanged. It also ties the key to the type it binds to and stays in step under a rename refactor. The trade-off is that renaming the class later would silently change the expected section name in configuration. I accept that, because the section and type are meant to match. I rename both preference variables to `hunterId` so one concept has one name. I rename the status variables to `authStatus` in the startup switch and in the `PushNotification` handler. I should probably also search the rest of the project for other "AppConfig" literals and leave the `GU_KEY`/"id_gu" keys alone.

Nothing should change in behaviour. The tests worth keeping confirm three things. `AppConfig` still binds from its section, and `GetRequiredSection` still throws when the section is missing. The `HunterId` header is added only when the stored id is non-empty. A `Connected` status still leads to `HomePage`.